The transmission code casts Parametry.TransmisjaDefaultPort to int every time it opens or reconnects a TcpClient. The same kind of redundant cast appears elsewhere, such as an IntPtr cast on a value that is already an IntPtr. These casts add noise and hide the real types. The code should read cleanly, without changing which host or port it connects to or how it retries.

In this file, both transmission paths open a connection the same way. If TS is null, they create a new TcpClient with h1 and (int)Parametry.TransmisjaDefaultPort. Otherwise they call TS.Connect with the same arguments. The reconnect loop sleeps, builds a new TcpClient, connects the same way, and then increments TrTime. Every one of these calls wraps the port in an explicit int cast. As far as I can tell, the setting is already an int, so the cast does nothing except suggest a narrowing conversion that isn't happening. The same cleanup applies to Marshal.StructureToPtr in the USB code, where ptInputData is already declared as IntPtr.

The fix is to drop the casts and leave everything else alone. Before I do, I need to confirm the declared type of TransmisjaDefaultPort. If it turns out to be long or uint, removing the cast breaks the build, and I would fix the declaration instead of keeping casts scattered through the calls. I want all six call sites in this file to pass the port the same way, so there are no mixed styles. The behavior must not change: same host, same port, same retry counting. A test for this is mostly a build check. A connection attempt against a listener on the configured port should then succeed on the first try and after a forced reconnect, just as it does now.